Each test boot should start from a clean engine and framework, but static state from an earlier test still leaks into the next one. Values that no static initializer sets survive between tests. That makes tests depend on their run order, and the scene tests need a workaround around closing the title scene. Every test should boot from the same fresh state.

Today `TestGame.Boot` resets statics by calling `type.TypeInitializer.Invoke` on every non-generic-definition type in the `CaltaDex.GameManager` assembly. That only re-runs initializer code. A type with no static initializer has a null `TypeInitializer` and is skipped entirely. In a type that does have one, static fields that the initializer never assigns also keep whatever the last test put there. Singletons and lazily filled fields, probably including things like `SceneManager.Instance` and its open scenes, carry over. That is likely why the scene test boot wraps `RemoveScene(scenes.OpenScenes[0])` in a try/catch for `NullReferenceException`.

My plan is to first clear every static field, public and non-public, to its default: `Activator.CreateInstance` for value types and null for reference types. Then I still invoke the type initializer so declared start values come back. I skip literal (const) fields because they can't be set. I also skip init-only fields and leave those to the initializer. Generic type definitions stay excluded, since their open fields can't be set. Once this is in, the scene test's `Boot` can simply return `SceneManager.Instance` without the workaround. A test should boot twice with state mutated in between and check that the statics match a first boot.